In the roll-number field editor, every TextBox change handler builds a new ObservableCollection copy of the field list, stores it in a local, and never uses it. The grid is then rebound to RollNumber.RollNumberFile.Fields directly. Each keystroke therefore allocates a throwaway collection, and anyone reading the code is left wondering whether the copy was meant to be the ItemsSource. The dead copy and its local should go. Behaviour should stay exactly the same: edits still write into the selected field and the grid still shows them. This is part of a general tidy-up across the windows.

The handler returns early when RNFieldDg.Items or its SelectedItem is null. Otherwise it switches on the sender TextBox's Name, and each of the seven cases does the same three things. It takes the selected row's index from RNFieldDg.Items.IndexOf, writes the TextBox text into one property of RollNumber.RollNumberFile.Fields[index] (Name, BitWidth, BitDesp, RollEn, ChgEn, Prior or RepmapStr), and sets RNFieldDg.ItemsSource back to RollNumber.RollNumberFile.Fields. Before that rebind, every case also builds an ObservableCollection of StructRNField from Fields and assigns it to a local named fields. That local is never read.

So the copy is pure waste. It costs an allocation and a full enumeration of the list on each text change, and it hides what the grid is really bound to. The ItemsSource line is what does the work, and it already uses the real list. I could "fix" it the other way, by binding the grid to the copy. That would change behaviour, though, and it would detach the grid from the list that the index writes go into. Any later edit would then update the backing list but not the displayed collection. Removing the copy and the declaration keeps behaviour identical and makes the binding obvious.

I am leaving the rest of the handler alone. The repeated index lookup and rebind in every case could be pulled above the switch. The unknown-name path currently does nothing, however, and hoisting the rebind would change that, so it stays as is. Whether the rebind is needed at all depends on what type Fields is and whether StructRNField raises change notifications. I would need to look at RollNumber before touching that, so it is out of scope. After the copies go, ObservableCollection may have no other uses in this file, and the System.Collections.ObjectModel using could become unneeded. That is worth a check, but it is harmless either way.

This goes along with similar cleanups elsewhere: redundant ZIFCFGWindow qualifiers on ZIFPortInfo, a cast on VDDSource dropped, and an explicit MouseButtonEventHandler replaced by a method group. None of those affect this handler.

There is nothing new to test here beyond regression. Editing each of the seven TextBoxes with a row selected should update the matching property on that row's entry in RollNumber.RollNumberFile.Fields. The grid should still show the change and still be bound to that same list instance. With no row selected, the handler should do nothing.